The colormap class relies on two private helpers whose names are a single letter each. One is `T`, which gives a row's position on 0..1. The other is `C`, which clamps a 0..1 component and turns it into an integer color value. Every colormap method calls them, so a reader meeting `T(i)` or `C(r)` has to jump to the definitions to follow the formulas. The helpers should get descriptive names so the colormap builders read clearly on their own. Behaviour and output values must stay exactly the same, and the public API must not change.

Today `T(int i)` returns `(float)i / (colormapLength - 1)`. That is the normalized position of row i, which the doc comment describes in Chinese as the position of row i on 0..1. `C(float v)` is private static. It clamps v to the range 0 to 1 before converting it into an integer channel value. The conversion itself is not visible in the shown lines, but its name and its callers make the purpose clear. `Set` writes `alphaValue` into column 0 and then passes r, g and b through `C` into columns 1 to 3. The gradient-by-stops method, the simple linear maps, the piecewise "hot"-style map, the jet-like map that uses `Math.Min` triangles, and the diverging map around `zero` all call `T(i)`, some of them several times on one line.

The problem is only readability. One-letter names shadow nothing, but they carry no meaning. Inside formulas like `Set(cmap, i, 0, T(i), 1 - T(i) / 2)` it is not obvious that T is a position rather than some constant or lookup. So I will rename `T` to `GetRowPosition` and `C` to `ToColorValue`. Each name says what the helper returns. The existing summary comment on the row helper still fits, so it stays as it is.

I considered caching `T(i)` in a local `t` in every loop body, as a few methods already do. That would shorten the longer lines. But it changes more code than a rename needs, and it risks subtle reordering mistakes. A pure rename keeps each expression identical apart from the identifier. I also considered turning the helpers into inline expressions, but that would repeat the divide-by-`(colormapLength - 1)` logic everywhere, which is worse. Keeping `ToColorValue` static and `GetRowPosition` an instance method preserves the current shape: only the latter depends on `colormapLength`.

Both methods are private, so nothing outside this class can call them, and no other file should need to change. I still want to search the class for every remaining `T(` and `C(` usage. I know of `Set` and roughly a dozen colormap builders, including the stop interpolation (`T(i) * n`), the `T(i) * 4` jet variant and the diverging map. A missed call site would be a compile error, not a silent bug, which is reassuring. I also need to check that no local variable or nested name would collide with the new names. It seems unlikely given their length.

Edge cases are unchanged by a rename, but it is worth keeping in mind what the behaviour is. When `colormapLength` is 1, the position computation divides 0 by 0 and yields NaN. In `ToColorValue`, neither `v < 0` nor `v > 1` is true for NaN, so whatever the conversion does with NaN is what happens. I am not altering that here, because fixing it is outside the scope of a naming change. The stop interpolation clamps `k` with `Math.Min((int)p, n - 1)` so the last row stays in range. That logic is untouched.

For tests, the point is that output is bit-for-bit identical. I will pin down a few colormaps by their exact integer arrays for a typical length: the first and last rows, plus a middle row of the stop gradient, the jet-style map and the diverging map. Those arrays should match before and after the rename. A check that every channel stays within the clamped range, and that column 0 always equals `alphaValue`, would also guard the `Set` path through `ToColorValue`.